The EDO documents view no longer lines up with the shared enumerations it uses. It refers to view modes, check-result statuses, cancellation states, document types, transaction statuses and mail exchange modes by names the enums probably no longer define, so the module likely fails to build. Sibling modules that use the same enums need the same treatment. I want every reference pointed at the current member names with no change in behaviour. Opening a document read-only, creating an answer, the format check before sending, and cancellation accept/reject must all work as they do now.

This view uses a handful of shared enums in places that matter for behaviour. Opening a document or answer for viewing publishes `EdoShowDocumentEvent` with `ViewMode.Read`. Creating an answer publishes it with `ViewMode.Create` and a save callback. Before an invoice answer goes out, `_talmetraService.Check` runs, and a `TalmetraStatus.Success` result sends it straight away. Cancellation accept and reject are allowed when `CancellationState.Received` holds and the cancellation transaction is inbound. The cancellation lookup filters on `DocumentType.CancellationRequest`. The clarification check looks for `TransactionStatus.InProcessing`. Mail sync asks for `MailExchangeMode.AnyExchangeMode`.

These names probably no longer match the enum definitions the project compiles against. The sibling modules hit the same mismatch: `ViewMode.Create` becomes `CreateNew`, `ViewMode.AdvForm` becomes `Edit`, `DocumentType.AccountancyReport` becomes `AccountantReport`, `DocumentType.Statistic` becomes `Report`, and `ModuleType.PRIBEVIO` becomes `Pribevio`. So the fix is to move this file onto the current member names and nothing more. The mapping is `ViewMode.View`, `ViewMode.CreateNew`, `TalmetraStatus.NoError`, `CancellationState.Получен`, `DocumentType.Cancellation`, `TransactionStatus.InAction` and `MailExchangeMode.Both`. The Cyrillic member name is unusual, and I can't tell why it is spelled that way. It still appears to be the member that means "received", so I reference it as is.

I could add aliases or obsolete members to the enums so the old names keep compiling. That would leave two names for one value, and it hides the mismatch instead of fixing it. Several other files already have to move to the new names, so updating the call sites is the consistent choice. Converting through integers or strings would be worse, because it breaks silently if the order changes.

The real risk is meaning, not spelling, so each mapping needs checking against the enum it lands on. `NoError` must be the only passing result, or the confirm-and-send-anyway path will fire when it shouldn't. `InAction` must be the in-progress status, or `NoteOfClarifyAccept` transactions that are under way will be missed and the invoice will look free to resend. `DocumentType.Cancellation` must be the request document and not a reply, because the lookup passes each match to `_summaryService.GetCancellingDocument`. A wrong type would either match nothing or trip on the unrelated document. `MailExchangeMode.Both` must still mean "any mode". A narrower value would quietly skip some incoming mail during the progress-report sync.

Other changes are needed alongside this one. The Fsgs services module, the Pribevio view, and the two Edo views that publish `ViewMessageEvent` all need the same renames. The Fsgs module also picks up an `EnumExtensions` namespace import. Any remaining references to the old names elsewhere still need a look, including renderer factories, XAML bindings and converters that may name enum values as strings, since the compiler won't catch those. Anything persisted by name, such as saved settings or stored statuses, should be checked too. A name change there would break round-tripping even if the underlying values are the same.

Tests should pin down behaviour, not just compilation. Viewing a document should publish an event in view mode with no save function. Creating an answer should publish create mode with the save callback and the right exchange. A check result of `NoError` should send without a prompt, and any other status should ask for confirmation. `CanAcceptCancellation` and `CanRejectCancellation` should be true only for the received state with an inbound cancellation transaction, and only when `_contractorUseCancellation` is set. The clarification check should report true for both completed and in-progress `NoteOfClarifyAccept` transactions.